The header comment for the entrance list and profile table layouts cites Module1 partial files by numbered names like Module1.24.cs and Module1.25.cs. Those files now have descriptive names. The references need to match, so that a reader can find the ENTLIST_25 and CharPro25 sources.

The header cites ENTLIST_25 at Module1.25.cs:17-458 and Module1.24.cs:1255-1278, and CharPro25 at Module1.24.cs:985-1240. The Module1 partials have been given descriptive names. The other schema headers now cite Module1.EntrancePropAndMyGMTables.cs where they used to say Module1.25.cs, and Module1.CutsceneMusicMovesetTables.cs where they used to say Module1.24.cs. So this comment points at files that no longer exist by those names. I'll make the same substitution here. I'm assuming the contents did not move, so the line ranges stay as they are, and that is worth a quick check against the renamed files.

The longer names push the text past the wrap width, so I'll reflow the paragraph. Its wording and meaning stay the same: slot n sits at vtable offset 4 + 2n, inferred slots are marked, unknown scalars are read as a uint, and leaf schemas come first. Nothing executable changes, so there is nothing to test. I'd only grep the remaining files for any leftover numbered Module1 file references.